The private helper that refreshes the selected-locations list box in the WorldClock settings/location code is named with a typo, "upateSelectedLocationsList". The name should be spelled correctly everywhere it is declared and called. This keeps the code searchable and readable, and the list-refresh behaviour should stay exactly as it is now.

Today the method that rebuilds lbSelectedLocations is declared as upateSelectedLocationsList. It clears DataSource first so the ListBox rebinds to a new List<SelectedItem>. Several places call it: after a location is added into a free slot (just before btnApply is enabled), after deletions have been saved with SaveRegistrySettingsSection, after the location database is refreshed together with updateLocationList, and at the end of the tree-population code after tvLocations.EndUpdate. The misspelling has no effect on behaviour. It only makes the helper hard to find when someone searches for "update", and it reads oddly next to updateLocationList.

The fix is a pure rename to updateSelectedLocationsList. The declaration and every call site have to change together, or the build breaks. Because the method is private, callers outside its class probably don't exist, but I'll still search the whole project for the old name, including the other file. Keeping an alias under the old name isn't worth it for a private member. No test beyond a clean compile is needed, since behaviour does not change.